When Revit runs in a language the add-in does not map, LgType stays null and the thread culture is left as it is. The add-in should fall back to German in that case, so it always has a defined culture to run in.

Today OnStartup assigns LgType straight from LanguageCode(application.ControlledApplication.Language). LanguageCode gives German, French and Italian their own cultures, treats the rest as English, and returns null for any language it does not list. That null ends up in LgType, so the culture the rest of the add-in sees depends on whatever the thread already had. I want a fixed fallback, and German is the default I'm choosing. The simplest way is a null-coalescing default, new CultureInfo("de-DE"), at the call site in OnStartup.

I'm keeping LanguageCode's null contract as it is. It is public static, so other code may rely on that null, and the default is a startup decision, not something the mapping should own. The summary comment has to change to say that OnStartup now takes German on null. The catch block keeps its own handling for exceptions. Anything else that checks LgType for null probably needs a look, because that branch can no longer be reached after startup. A test should pin down that an unlisted LanguageType still makes LanguageCode return null, while startup leaves LgType set to de-DE.